Every fighter type has to spell out the parameterless life getter, the weapon gem factor and the portal life modifier, even when these mean nothing for it. Simple fixed-value fighters should get neutral answers without boilerplate, while existing fighters keep their own values.

Right now IFighter only declares its members, so every implementer must write all of them. That includes getLife() next to getLife(pPotionFactor, pPetFactor), which in a plain fighter just forwards with no factors. It also includes getWeaponGemFactor and getPortalLifeModifier, which only matter for equipped, portal-boosted characters. Pets and similar light fighters would have to repeat the same trivial bodies. I give these three members default interface bodies: getLife() calls getLife(null, null), the gem factor is 1 (a neutral multiplier) and the portal life modifier is 0. I use defaults rather than an abstract base class because implementers such as monsters and equippable fighters probably already have their own class hierarchies.

I make the interface partial so its other member declarations can live in another part. That part still needs checking so nothing is lost. One caveat is that default members are reachable only through the IFighter type. Code that calls them on a concrete class that does not define them must go through the interface. Classes that already define these members keep their own versions. A test should pin down three things for a fighter that leaves these members out: getLife() equals getLife(null, null), the gem factor is 1, and the portal life modifier is 0. It should also check that an existing override still wins.